When the launcher starts the client, the client is supposed to talk back to it over the pipe: keep-alives, hiding the launcher window and cover, entering the room, reshowing the launcher when the client exits, and closing only its own browser windows. Each of these checks a different start mode, so in practice most messages never go out and the launcher stays hidden or loses track of the client. Whenever the launcher started the client, all of this should work the same way.

Right now the pipe messages in this page are gated on `InvokeType.Mini`. Elsewhere the gates are `Living`, `Invoke`, `ClassScheduler` and `Pipe`. The launcher is the only listener on `PipeInfo.LivingRoomClient`, but the client records how it was started as a single `InvokeType`. So any one start mode satisfies only one group of these checks, and the other groups stay silent. `CloseBrowser` has the same split: outside Mini mode it calls `BrowserClientManager.KillProcess()` and ends the whole browser process. Inside Mini mode it closes only the windows with the expected titles. Under a launcher start that isn't Mini, it would end browser instances it doesn't own.

I'll reduce the enum to `CreateByLauncher = 1` and gate every pipe send and the browser-closing branch on that single value, updating the comments as I go. I'm not keeping the old values as aliases, because they describe one situation, and leaving them in would let new code drift back into the split. Removing them also makes the compiler flag any reference I miss. The place that sets `Const.InvokeType` from the launch arguments still needs checking, so that a launcher start actually resolves to `CreateByLauncher` and a plain start stays 0. A test should pin down that under `CreateByLauncher` the hide-window, hide-cover and enter-room messages are sent and `CloseBrowser` takes the title-only path. Under a plain start, it should check that no message is sent and the browser process is killed.